Database-type checks across the codebase compare DBConn.DB_Type against bare numbers, 0 for Access and 1 for SQL Server. Nothing at the comparison tells the reader which backend is meant, and comments repeat "DB_Type 0" to explain it. The checks should name the database type they test. That makes the Access-versus-SQL branching readable and reduces the chance of mixing up the codes, with no change in behaviour.

In this file, the code that builds the deletion queries branches on DBConn.DB_Type == 0. On the Access path a row counts as marked when [Delete] = 1 or [Delete] = -1, and on every other path only when [Delete] = 1. This happens once for the LPathID subquery, where sJoin picks AND or WHERE depending on lngSetNameID. It happens twice for the BBCatID subquery, split the same way. The literal 0 gives no hint that it means Access. Other files use 0 and 1 the same way, so the fix belongs everywhere at once, not in one spot. I'll compare against DBConn.enumDBType.TYPE_ACCESS and TYPE_SQL cast to int, because DB_Type stays an int. Retyping the field as the enum would reach every assignment and every place that persists the value. That is a bigger change, and the cast keeps this one purely cosmetic.

The cast only keeps behaviour the same if TYPE_ACCESS is 0 and TYPE_SQL is 1, so I'll check the enum's values. The else branches here still catch any non-Access value, not just SQL, and I'm leaving them that way. The "DB_Type 0" comments still make sense but could now name Access. To test, I'll generate the deletion queries with DB_Type set to each value, with lngSetNameID both zero and positive, and check the SQL text is unchanged.